The Android project no longer builds against the current driver and communications libraries. The call that sets the green laser pointer state at the start of a measurement does not fit the library's present signature, and some imported namespaces no longer resolve. The app should compile again and keep turning the green laser pointer on as before.

In this Android file, a measurement starts by checking `TSControl.InstInformation.LaserPointerGreen`. If it is set, the code awaits `TSControl.SetLaserPointerGreenStateAsync()` with no arguments and then records `_startTime`. The library now probably expects an argument on that method, perhaps something optional such as a state or callback. The file also still imports `Logicross.Sqlite.Narusu` and `ProjectSally.Ssi.Models`. These probably no longer exist or are no longer needed, since other projects are moving namespaces around, for example from Melvovex to Logicross.

My approach is the smallest change that compiles. I pass `null` so the method keeps its default behaviour rather than taking on a new meaning, and I drop the two stale usings. I still need to check what `null` means to `SetLaserPointerGreenStateAsync` in the library, and whether other callers on Android need the same fix. The other files' new tests cover the database and scanning on the mock. There is probably no test for this Android path, so a build check plus a manual run with a green-laser instrument is what settles it.